The lantern spawner test only places the spawner at the origin with no rotation, so it cannot tell whether lanterns appear inside the spawner's area or just near the world origin. Spawners in real scenes are moved and turned. The test should catch lanterns that land outside the area whenever the spawner has its own position and rotation.

Right now `Spawner` builds the spawner at the origin, unrotated. `Spawn` then checks each new lantern's world `transform.position` against the area: x and z within -5 to 5, y within 9 to 11. With an identity transform, world space and spawner space are the same thing, so the check can't see a frame mistake. The spawner sets `localPosition` on the instantiated lantern. The test then finds lanterns through `LiveMgr()`, so they probably end up under another parent. If so, `localPosition` is relative to the wrong object. I'm changing the spawner to compute the point with `transform.TransformPoint` and assign world `position`. The test needs a spawner that can expose the old behaviour.

I'll give the spawner an arbitrary position, (40, 2, -25), and a 30° yaw. The area stays `m_Center` (0, 10, 0) with extents (5, 1, 5) in the serialized JSON. Rather than rotating the box bounds into world space, which is awkward for a turned box, I'll take the spawner's `worldToLocalMatrix` once before the frame loop. I'll map each lantern's world position through it with `MultiplyPoint3x4`, then keep the same `Assert.InRange` bounds. Capturing the matrix once is fine because the spawner never moves during the loop. An axis-aligned box in local space is exactly what the area means, so the assertions stay simple. The test now pins down that every lantern lies inside the area as the spawner sees it, independent of where the spawner sits or how it is turned.